The helical pile support form fills the plate results grid with one row per entry in HelX.HelixResults, not one per helix plate. Each helix plate should get exactly one row, labelled 1 to N. Today the grid can show missing or extra rows, or fail while it is being filled.

The loop that builds PlateXmlGrid runs from 0 to HelX.HelixResults.GetUpperBound(0). On each pass it adds a row, sets the header to i + 1, and writes a decoded prefix plus the plate number into column 0. The rows stand for plates, but the count comes from the results array. That array may be sized or filled on its own schedule, probably with a different upper bound or left unset for some cases. When it is, the grid shows the wrong number of plates, or the loop throws before any row exists. The plates themselves live in HelX.MyPlates, so that is where the bound should come from.

I keep the change to the loop bound and leave the body alone. I still need to check whether the body reads HelixResults(i) for the other columns. If it does, MyPlates being longer than HelixResults would move the failure into the body, and those reads need a guard. A test should pin down that a pile with N plates gives N rows numbered 1 to N, including the case where the results array is shorter than the plate array.